The exported CSV of express statuses has Chinese headers and status text, but when the file is opened in a spreadsheet the Chinese shows up garbled. The export should be written so that a spreadsheet reliably reads the file as UTF-8 and shows the Chinese text correctly.

Right now the export builds the CSV in a StringBuilder and writes it with a StreamWriter that is given only the file name. That constructor writes UTF-8 with no byte-order mark. A spreadsheet that opens a CSV with no BOM probably falls back to the system's legacy code page, so headers like 快递单号 and values like 已签收 come out as mojibake. I'll keep the rest of the export as it is and construct the writer with append set to false and Encoding.UTF8. That encoding emits the EF BB BF preamble, and a spreadsheet uses that preamble to read the file as UTF-8. Passing false keeps the existing overwrite behaviour.

The existing test already checks the file contents with File.ReadAllLines, and that method strips the BOM, so it still passes. I'll add an assertion that the first three raw bytes are EF BB BF, so the BOM can't silently disappear again. The same pass also disables the query, import and clear buttons while the query loop runs, but that work is separate from this test.